Several things that the player should see do not appear in the text description of the screen that the test host produces. The burning tree's fire, the lightning strike, the grandma in the corner, and the badge icons on the updates and achievements menu buttons are built without anything to draw. A test that asks what is on screen therefore cannot tell whether the fire is burning, whether lightning is striking, or whether those badges are shown. Each of these objects should draw its own picture, so that tests can see and check them like the rest of the world and UI.

The scene builder creates the three Fire children under TreeFire, the Thunders object, Grandma, and the uButton and aButton UI objects with no renderer or image of their own. Grandma already has a GrandController and an Animator with GrandmaIdle and Scream states, and Thunders has an Anim for its Thunder state. Nothing is drawn for any of them, though. The host's Show is gaining world and images sections. The world section lists active, enabled SpriteRenderers that count as part of the world and reads the state of the nearest Animator up the parent chain. The images section lists enabled Images that have a sprite, or a fill below one. Because these objects carry neither component, they never show up in either list, even while active.

My fix is to give each of them its drawing component with a placeholder sprite from Blank. Fire1 to Fire3 and Thunders get "fire" and "lightning", and Grandma gets "grandma", each as a SpriteRenderer. uButton and aButton each get an Image with the "badge" sprite. On the fires I add the component first and then deactivate them, instead of deactivating right away. I could have the host infer these objects by name, but every other object is described through its real components, and doing the same here keeps Show generic. On Grandma the renderer sits on the same object as its Animator, so the world line picks up GrandmaIdle or Scream directly. Thunders already has its Anim, so its line should carry that state too.

The fires stay inactive, and so does Thunders, until the game turns them on, so they only appear when the event runs. InWorld's rules about roots and canvases probably still need a look, to confirm that TreeFire, Thunders and Grandma qualify. A test should show that Grandma eventually reaches Scream and returns to GrandmaIdle after about a second.